The unit library now uses a new naming scheme for unit and category identifiers, and this termination cost component no longer builds against it. It still uses the old names: metres, millimetres, kilograms, calendar days, man-hours and per-length rates. It also treats tonne results as ton-force in a Force category, and converts riser lengths to a sea-water metre unit that the new set does not offer. The component should compile against the new identifiers and give the same cost-sheet quantities in the units each line asks for. Tonne weights should be handled as mass.

Today this component feeds cost-sheet lines for both the export and receiving ends: strakes, buoyancy cans, foundations, bend stiffeners and restrictors, anodes, testing and commissioning durations, and pipeline design man-hours. Each quantity is read or converted through unit identifiers such as QUnitID.Meter, Millimeter, Kilogram, DayCalendar, HourDay and Hour_Day_ThousandMeter. Weights are converted with QUnitCategoryID.Force and QUnitID.Ton_Force, and lengths with QUnitCategoryID.Length. The unit catalogue has moved to names built from category and unit, such as Length_Metres, Length_Millimetres, Mass_Kilograms, Time_Days and Man_time_Man_hours. Other components are switching over alongside this one, so the old names here have to go.

Most of the work is a like-for-like rename, and I keep the variable names and the calculator calls as they are. There are three spots where the new catalogue is shaped differently, and there I have to decide what is meant rather than just swap a name. The first is the buoyancy-can and foundation weights. The calculator returns tonnes, and the code says "treated as ton-force" and converts inside the Force category. Other components now register weight line items under QUnitCategoryID.MassLarge. So I convert from Mass_Tonnes within MassLarge. That matches what the number really is and what the cost lines probably expect. It is also the natural home for tonnes, rather than looking for a force equivalent in the new set.

The second is the sea-water metre. Both buoyancy-can paths convert the riser length from metres to Meter_SeaWater before calling CalculateRiserBuoyancyCanWeightTe. The replacement I use is Length_Metres, so that conversion becomes metres to metres. I keep the Convert call in place so the structure of both paths stays the same. In practice the calculator then gets the plain metre value. If the old sea-water unit carried a factor other than one, buoyancy-can weights will shift, and that needs checking.

The third is the design man-hours. The rate for PipelineDesignMhsLinePipe is requested per length and multiplied by a length read from the "Length" property. The existing comment warns that the rate unit and the length unit must stay paired. Before, they were per thousand metres against sea-water metres. I move both sides together, to Man_time_per_length_Man_hours_per_metre and Length_Metres, so that the pairing still holds. The base design and crossings items move to Man_time_Man_hours, and the testing and commissioning duration moves to Time_Days. The 12 added days remain as they are.

For length conversions to the required unit, QUnitCategoryID.Length becomes LengthMedium, matching the line items registered elsewhere. The calls that use CoreUnitCategoryID.Length or CoreUnitCategoryID.Mass keep those categories and only change unit names. Some comments still speak of ton-force and sea-water metres. They now describe the older units and probably deserve a later look. Any other uses of the old identifiers in the project have to move too, or the build will not pass.

Tests should pin down the results of the weight and length methods for a known termination type and required unit: buoyancy can, foundation, bend stiffener and restrictor. Tonne results converted to a MassLarge unit should round-trip unchanged. A test should also check that design man-hours scale linearly with pipeline length at the per-metre rate, so a mismatched rate and length pairing shows up as a wrong total. Finally, a test should compare buoyancy-can weight before and after the sea-water change for the same riser length.